The quantity-unit column in the change-composition batch grid still points at a quantity-unit id on the material row itself, but that value is now held in the row's composition value. The reference should follow the new location while the column keeps its push/pull material restrictions.

Today the QuantityUnit lookup column's decorator passes nameof(BatchProcessingChangeCompositionMaterialRow.QuantityUnitId) to MaterialRestrictionsDecorator. The row type is being reshaped so that the quantity unit id lives on its ChangeCompositionValue member, much like the Min/Max/limit columns now point at ChangeCompositionMaterialConstraint instead of Material_FormulaConstraint. The old member access is probably no longer valid. I'll point the nameof at BatchProcessingChangeCompositionMaterialRow.ChangeCompositionValue.QuantityUnitId. Because nameof yields only the last identifier, the string stays "QuantityUnitId", which is the name the comment says MaterialRestrictionsDecorator has to recognise for this column.

I could use a plain string literal, but that loses rename safety, and the rest of this view model consistently uses nameof. The other batch-processing view model, RecipeProcessingReplaceMaterialsViewModel, is adding explicit type arguments to MaterialRestrictionsDecorator and OnMaterialConstraintChanged. I still need to check whether this call site also needs one. A test should confirm that the quantity-unit cell is still decorated, and made read-only as before, for recipes that have push/pull data.